When the screensaver runs across several monitors, the window is the wrong size. Two 1920x1080 monitors side by side produce a window 3840 wide and 2160 tall instead of 1080 tall. Monitors placed left of or above the primary are never covered. On high-DPI setups the window is also sized in raw pixels rather than WPF units. Separately, Windows may launch a screensaver with "/c:1234", and this is not recognised as the settings mode. The window should exactly cover all monitors wherever they sit, and the settings argument should be understood.

Right now the startup code goes through Screen.AllScreens and adds every screen's Width into w_val and every Height into h_val. It then pins the window at -7,-7 and sizes it to the sums plus 14. The height comes out as a sum even when the monitors sit side by side, so it is doubled. The fixed -7 origin also ignores any screen with a negative Left or Top. The bounding box I need is the minimum Left/Top and the maximum Right/Bottom across all screens. I start those values at zero, which keeps the primary's origin inside the box. I keep the existing 7-unit margin on every side.

The second problem is units. Screen.Bounds are device pixels, but WPF's Left and Width are device-independent units. I can get a scale factor by dividing SystemParameters.PrimaryScreenWidth by the primary screen's pixel width. I multiply the box by that factor and then apply the ±7 and +14 margin in WPF units. A single factor assumes every monitor uses the same DPI. Mixed-DPI setups may still be off, but this is a clear improvement. The slideshow window's "AllMonitar" case does the same sizing and its "Max" case also uses raw pixels, so both need the same fix so both paths agree.

For the argument, Windows can pass the parent handle after a colon, as in "/c:1234". I lower-case the first argument with the invariant culture, as the code does now. Then I split on ':' and switch on the first part, so "/c", "/C" and "/c:1234" all reach the settings case. Tests should check the bounding box for side-by-side, stacked, and negative-offset layouts at both 100% and 150% scaling. They should also check that "/C:5678" is parsed as the "/c" mode.